The degree formatter's public methods have cryptic two-letter names: `di` turns a decimal value into "DD:MM" text, and `dp` prints a longitude as its degree within the sign. Every report, chart and table that shows degrees or times calls them, and a reader cannot tell from a call like `formatter.di(l[4], out SpecialDay)` what text it produces. I want these methods to have descriptive names that say what they output, and every caller updated to match. Nothing the user sees should change: the text in charts, tables and exports must stay exactly the same.

The formatter's `di` takes a double and writes a string through an `out` parameter. Its doc comment says the result is "DD:MM" with the seconds dropped, so 10.75 becomes "10:45". It gets there by splitting the value with `ToDegMinSec`. Next to it, `dp` reduces a longitude with `Modulo(dddeg, 30)` and passes it to `FormatDegree`, so a longitude shown after a sign name gives only the degree within that sign. The names tell a reader none of this. In this file `di` is called on `tzhr`, which is `dZone / 15d`, an hour value. It is also called on several columns of the `SignsTable` rows (`l[1]`, `l[3]`, `l[5]`, `l[6]`, `l[7]`, `l[4]`, and `l[4]` of the next row). Each of those results is prefixed with the two-digit value from `RetroTable` and a colon.

The real problem is readability. The same helper formats degrees and also formats times, such as the zone hours here and the start and end times in the event tables elsewhere. A name that says "degree-minutes" at least says what shape of text comes back. I am renaming `di` to `FormatDegreeMinutes` and `dp` to `FormatDegreeInSign`. Those two names separate the plain "DD:MM" case from the reduce-to-sign case, which is the distinction a caller actually has to get right.

I considered two other approaches. One is to keep `di` as an `[Obsolete]` wrapper that forwards to the new name, so callers could move over gradually. The other is to change the signature so the method returns the string instead of using an `out` parameter. Every caller I know of sits inside this solution, so a wrapper would only leave a second name behind to confuse the next reader. The return-value change would touch every call site's logic rather than only its name, and it could hide a mistake inside what should be a mechanical change. I am keeping the signature, `(double, out string)`, exactly as it is and changing only the names. Since each call passes the same argument to the same body, the output cannot change.

The rename has to reach every caller in one go, or the build breaks. In this file that means the zone conversion and the seven `SignsTable` cells. Elsewhere it means the planet-degree loop that applies `Modulo(..., 30)` before the call, the `mf[i]` loop, the clipboard/export builder, and the start and end time rows of the event table. `dp` callers have to be found and updated the same way. I still need to search the project for them. Comments that name `di` should change as well, such as the note in the export builder about colons that the formatter writes itself being replaced by `TimeSeparator`. I also want to check that nothing refers to these methods by string, for example through reflection or data binding, because the compiler would not catch such a reference.

There are no new edge cases, because the method bodies stay the same. Existing behaviour carries through unchanged. That includes how a value like `tzhr` for a half-hour zone is shown, and how the `TimeSeparator` replacement in the export affects every colon in a cell, including those inside the degree text.

A test should pin the output so that the rename provably changes nothing. `FormatDegreeMinutes(10.75)` should produce "10:45", as the doc comment states. `FormatDegreeInSign` on a value above 30 should produce the same text as `FormatDegree` on that value modulo 30. If existing tests called `di` or `dp`, they need the new names, and their expected strings should stay as they are.